The console harness's screen dump is hard to read. It prints every open dialog as a bare name, with Unity's "(Clone)" suffix still on it, and then one flat list of all visible labels. Nothing shows which text belongs to which dialog, or which option of a selection menu is highlighted. The dump should group each dialog's visible text under that dialog and mark the current menu choice. Any other visible text should still be listed after the dialogs. This matters because scripted runs can't be followed or checked without it.

Right now Screen writes one "[dialog name]" line for each DialogBase that FindObjectsOfType returns. It then writes every enabled UILabel with non-empty text, indented by two spaces, and never says which dialog owns a label. Instantiated prefabs keep the "(Clone)" suffix in their names, so the headers are noisy. For a SelectionMenu there is no way to see the cursor position. I'll strip "(Clone)" from the header. Under each dialog I'll print the visible labels from GetComponentsInChildren with a four-character prefix. A label gets a "  > " prefix instead when the dialog is a SelectionMenu and the label's index in labelList equals CurrentSelection.

Labels that have already been printed under a dialog must not show up again in the trailing global list, so I'll collect them and use Except on them. I'll pull the enabled-and-non-empty filter out into a small Visible helper, because both passes need it. I'm keeping the other labels as a separate tail rather than dropping them, since HUD text outside any dialog is still useful. Edge cases: a label that isn't in labelList gives IndexOf −1. I should still confirm that CurrentSelection can never be −1, because otherwise such a label would be marked. A nested dialog would print its labels under both dialogs. A test should check the stripped header, the "> " on the highlighted option, and that no label is printed twice.